The command-line tool's database probe has no end-to-end coverage. The --probe-database option should report the detected version for both Domus 1000 and Domus ERP, and it should fail with an invalid-configuration exit when the database is missing or has an unexpected version. That needs a real SQLite sample database built from the stub scripts.

Today `DatabaseEndpointTests.Sample` does two things in one private method. It walks up from `AppContext.BaseDirectory` until it finds the script under stubs/, then runs that script against a fresh SQLite file inside the test's own `folder`, and returns the path. The CLI tests need the same setup, but at a path they pick themselves: a sample.db inside the CLI run directory, which the connection string from `EOS_TEST_CONNECTION` points at. So I'm splitting out an `internal static Create(script, path)` that does the stub lookup and runs the script. `Sample` shrinks to combining the path, calling `Create`, and returning the path. A shared test helper class would also work, but one static method on the existing class is the smallest step, and the existing callers keep working as before.

On the CLI side, a missing database or table probably raises a `DbException`, and that needs to map to InvalidConfiguration instead of escaping. The test should pin three cases. Before the file exists, the probe exits InvalidConfiguration. After `Create`, it exits Success and the database-verified line carries the expected version. A profile whose ExpectedVersion is 0.9 is refused with InvalidConfiguration.